Saving the game never shows the on-screen save notice. The HUD has no save notification, and nothing triggers one when the player saves. The notice should appear when the game saves: animate through its frames, hold, then fade out. Players then see that their progress was written.

The HUD setup in namespace Host builds the radial button variants but no save notification, so no SaveNotification exists during a session. The existing test creates its own notification object, calls Show, and sets readyToGoAway by hand. It proves the animation works but not that saving shows it. I'll create the notice under hud next to the other UI, named "Save Notification". It gets a Canvas that starts disabled and a CanvasGroup. It also gets three named "Saving" sprites, a frame rate of 10, a minimum hold of 1 second and a fade of 0.5 seconds.

To reach the notice, SaveNotification needs a static instance, set in Awake. PlayerData.SaveGame should then call Show before saving and set readyToGoAway after. Both calls are guarded by a null check, because the notice might not exist outside a full HUD session. I'm using an instance field rather than searching the scene on each save, to match the existing static instance pattern.

The test should start a Session and check that the canvas is disabled before the save. After a real SaveGame, the canvas should be enabled at alpha 1. The frames should then advance, and the canvas should disable again after the fade. The test must finish by deleting the cloud save and ending the Session.